The reel code for this slot game names every array of reel cells `componentsInChildren`, which only says where the array comes from, not what it holds. In the methods that set resting sprites, hide a cell, and build the spin strip, that generic name makes the index arithmetic (the top three result cells, the last three resting cells, the filler in between) hard to follow and easy to misread. I want these local arrays renamed so they read as the reel's item cells, with no change in behaviour. Reading and changing the reel logic safely depends on this.

Several methods here fetch the reel cells with `GetComponentsInChildren<UIGame17ScrollWhirlItem>()` on a scroll's content and keep the result in a local called `componentsInChildren`. One method writes the three resting sprites into the last three cells at `itemCount - 3`, `itemCount - 2` and `itemCount - 1`. Another writes them into the first three, indices 0 to 2. The hide routine hides `Length - 3 + y`, since y is the top-based row. The strip builder is the largest. It grows the array by cloning the first cell when `stripLength` plus 6 is more than the current length. It then fills indices 3 up to `stripLength - 3` with random symbols, sometimes in runs of two or three, and deactivates any filler from there up to `Length - 3`.

None of that is broken. The trouble is that the variable's name tells a reader nothing about those index conventions. The comments have to explain "resting children" and "result children", while the code keeps saying "components in children". A name that says these are the reel's items makes the existing comments line up with the code and makes the offsets easier to check.

The fix is a plain local rename to `reelItems` in every method that has this local. I am not adding a helper to fetch the cells or a type to wrap the strip layout. The code suggests both, because the same `GetComponentsInChildren` call repeats in several places, but either one changes structure and risks behaviour for a task that is only about clarity. I am also leaving `itemCount`, `grownItems`, `stripLength` and the loop variables alone. Those names already say what they are.

There are a few spots to be careful with. In the strip builder the array is reassigned after growing, from `grownItems.Clone()`, so that assignment must take the new name too, or the old identifier would no longer compile. The null check after the fetch that includes inactive cells, and its error log, have to refer to the renamed variable. Every use in the while condition that compares a cell's sprite with the cell above, in the two- and three-run branches, and in the deactivation loop must move together. Since the rename is local to each method, nothing outside the file is affected. The Inspector and serialization are not affected either, because these are locals and not fields.

Behaviour must not change. The `includeInactive: true` argument stays on the strip builder's fetch and nowhere else. The `SetSiblingIndex(4)` on clones, the probability draws from `_rdmNum`, and the fallback log when `GetCurSpriteBySymbol` returns null all stay exactly as they are. The only thing that moves is the identifier.

The compiler is the main check. If any spot is missed, it will report the undefined name. After that, a spin in the editor should still show the right resting sprites on all three rows, hide the correct cell when asked, and grow a reel that is too short, then deactivate the surplus filler on a shorter spin. If there are existing tests around the strip builder, I would expect them to pass unchanged, since the index arithmetic is untouched.